When the data view is in continuous mode, movable cursor annotations are placed at the wrong X position. The sweep start time is subtracted even though the continuous view uses absolute time. Cursors should line up with their real times in both the sweep and continuous views.

Right now the loop over the MovableLineAnnotation items sets ann.X to ann.Cursor.Time. It then always subtracts ProjectHelper.SweepStartTimes[SweepNumber - 1], with SweepNumber being 1-based. That is correct for the sweep view, where the X axis is relative to the start of each sweep. In the continuous view the axis runs on absolute time, and the comment says nothing about the continuous view or AddCursorToView, so I still need to check what AddCursorToView does there. So in continuous mode every cursor gets shifted left by its sweep's start time. The GetSignalPoint lookup on Series[0] then reads the wrong sample as well.

The fix is to apply the subtraction only when LineSeriesHelper.DataViewMode is DataViewMode.Sweep, and to update the comment. I want this rule to match AddCursorToView so placement and repositioning agree. A test should check two cases. Time 250 in sweep 3 starting at 200 gives X = 50 in sweep mode and X = 250 in continuous mode. The signal point read for each should match that X.